The grid's "By Active Status" picklist, inserted after the Tab item in the top toolbar, refers to its field through `ActiveColumnFilter.Active`, a member path that no longer fits the view model's restructuring. The view must still build, and the picklist must keep filtering on the field named "Active" with its current defaults.

`GridTopToolbar` takes the base toolbar and inserts a Bool picklist after the Tab item. The picklist is built from `typeof(ActiveColumnFilter)` and `nameof(ActiveColumnFilter.Active)`, labelled "By Active Status", width 120, default "true". Member references across these views are being reshaped, for example `Person.Name` becoming `Person.Full.Name` and `Person.Edit` becoming a bare `Edit`. So `Active` is probably meant to resolve in this class's scope now, and the qualified path through `ActiveColumnFilter` may stop resolving.

`nameof` returns only the last identifier, so `nameof(Active)` still yields "Active". The field name the picklist binds to does not change. I keep `typeof(ActiveColumnFilter)`, the label, width, flags and default exactly as they are. I still need to check that an `Active` member really is in scope here, and that it is the intended one. If it is not, the build fails; a lookalike member would compile but would not show the error. A test should confirm that the toolbar still holds a picklist on the "Active" property right after the Tab item, defaulting to "true".